The tariff update check breaks when no update is downloaded. It points at the newest version advertised remotely, not the tariff file we actually hold, so it can refer to a file that was never fetched. An interrupted download also leaves a partial zip in the tariff repository, which later looks like a valid tariff. The result should always be the last good local tariff, or nothing at all.

When versionToDownload is null, the method currently builds latestTarriffFilePath from latestVersionAvailable.Version. That is the wrong source. If nothing is to be downloaded, the file we should use is the one for currentLatestVersion, the version already present in TariffRepository. The file named after latestVersionAvailable may not exist locally. I will build the path from currentLatestVersion.Version instead. When currentLatestVersion is null too, there is no local tariff, and I will set the path to null rather than inventing one. The later filesToDelete.Contains(latestTarriffFilePath) check should cope with a null argument, but I still need to look at what callers do with a null result.

In DownloadTariff, an exception thrown by stream.Read or outStream.Write while copying currently propagates and leaves a truncated file at fileName. Next time that file probably counts as an installed version. I will wrap the copy loop in a try. In the catch I close outStream so the handle is released, delete fileName, and rethrow so callers still see the failure. Deleting requires closing first, since the open stream would otherwise block it. Tests should cover three cases: with no version to download, the path comes from the current local version, or is null when none exists; and after a read that fails mid-stream, no file remains and the exception still surfaces.